The Typing code calls its shared static helpers through opaque numbered names such as x_2404, x_2908_3 and x_3453_3. Anyone reading a call site cannot tell what is being called without looking up the definition, and the comments repeat the same numbers. These helpers should have descriptive names, and every call site and comment that refers to them should use those names.

In this file the T_VApp and T_App branches each recurse on the application head through Typing.x_2404. A result with tag 1 (None) makes the whole lookup return None. Tag 2 (Some) gives back the inductive name and base type, and the argument is never inspected. The explaining comment also names x_2404. The helper finds the inductive type at the head of a type, so I am renaming it inductiveHeadOfType. Putting only a comment beside each call would leave the opaque field name in place at every use, so I am renaming the field itself.

The constructor check calls the same helper, so it has to change in the same pass. So do the other numbered helpers in the partial Typing class: stripQualifier, checkKindCompat, checkVIndexKindCompat, concreteKindOf, matchPatternValueVars, matchPatternTypeVars and unifyAndMatchPattern. There are probably more in files I haven't opened yet, so I'll search for every remaining x_2404-style reference, comments included. One comment still mentions x_4787_3453_3 and needs a look. Behaviour does not change. A build, plus the existing typing tests passing unchanged, is the check.